The HealthIndicator component works, but its locals carry meaningless names: flag, a, vector, vector2, rTSBattleObject, num and num2. Anyone reading the health-bar positioning or the hit-point ratio has to reconstruct what each value means before they can change anything, and the two positioning branches look more different than they are. I want these locals renamed so each says what it holds: the cached setting, the screen position, the computed local position, the battle object, max HP and current HP. Behaviour must stay exactly the same: no change to positioning, scaling, slider value or visibility.

The class does three things where the naming hurts. The AlwaysShowHealth property reads the static nullable gAlwaysShowHealth into a local called flag. The getter fills it from PlayerPrefs "ShowHealth" when it has no value. The setter returns early when the cached value already equals the incoming one. The positioning routine converts a world point to viewport space with mTerrain.ActiveCamera. It scales by the parent RectTransform's sizeDelta and subtracts sizeDelta times pivot, then assigns the result to anchoredPosition through a Vector3 called a. The health-update routine casts mObject.SimObject to RTSBattleObject, divides Hitpoints by MaxHP into the slider, and decides whether the bar shows.

Nothing is broken in behaviour. The problem is that the names carry no meaning. "flag" hides that it is a cached preference. "a", "vector" and "vector2" hide that one is the final position and the other two are the same kind of local canvas point computed from different sources. "num" and "num2" make it easy to misread which operand is the divisor. The fix is to rename locals only: cached, position, localPos, battleObject, maxHp and hp.

I give both positioning branches the same name, localPos. Each is declared inside its own if/else block, so there is no scope clash, and the matching name makes it obvious the branches differ only in the source point (HealthOffset.position versus mObject.GetVisualPosition()) and the scale they set. The code invites a bigger cleanup: hoist the parent RectTransform lookup, or fold the two branches into one helper that takes the world point. I am not doing that here. It changes evaluation order and the number of GetComponent calls, and it mixes a structural change into what should be a pure rename. It can be a separate step.

The edge cases are the ones the existing comments already note, and the rename must not touch them. MaxHP of zero still yields NaN or infinity in the slider. The z-zeroing of localPosition after setting anchoredPosition stays as it is. The implicit Vector2-to-Vector3 conversion when assigning localPos to position, and back to Vector2 for anchoredPosition, is unchanged in meaning. In the setter, GetValueOrDefault() == value && HasValue keeps its exact form, so a null cache with value false still does not return early. The showHealth expression, including the SandboxMode, IsDead and IsWall terms and the AlwaysShowHealth override, keeps its logic with only the identifier swapped.

Only locals change, so nothing outside the file should need edits. Fields such as gAlwaysShowHealth, mRectTransform, mUsingHealthOffset and HealthBarSlider, and the public property, keep their names, which protects any serialized references or callers. The new names also must not shadow a field. "position" is a local, not transform.position, and the code reaches the transform through base.transform, so that holds. Still, I should check that the class declares no member named position, hp or maxHp that the new locals would shadow.

A test should pin down behaviour rather than names. For AlwaysShowHealth, it should cover the getter returning the stored preference on first access and the setter's early return when the value is unchanged. For the health update, hp/maxHp should land in HealthBarSlider.value, the bar should hide at full health outside sandbox mode and for dead units and walls, and the always-show setting should force it visible. For positioning, a known viewport point with a fixed parent size and pivot should produce the expected anchoredPosition with z forced to zero.